Shell command input needs to fail cleanly. An unclosed quote currently throws out of the input handler to whoever called it, instead of being reported as a command error. An argument that can't be converted is logged, but the command still runs with a default value such as zero. Bad input should be reported without crashing the caller or running the command with wrong values.

At present `c.Parse(input)` sits outside the try block. A `ShellException` from an unclosed quote therefore escapes the method and reaches whoever called `OnInput`. The argument loop catches conversion failures, logs "[Shell] Parse Arg Error" and moves on. The slot stays null, and Invoke turns that into a default, so a command like a teleport or give could run with zero. The comments even describe this behaviour, so it was intended, but it is the wrong outcome. I'll wrap `Parse` in its own try/catch and return the exception. Per the comment, `OnInput` then logs it as a cmd error, though I should check that path. I won't widen the existing try instead, because that would also swallow exceptions thrown by the command itself.

For conversion errors I'll keep the log and rethrow. That probably lands in the outer handler and stops `Invoke`. Missing arguments still become null and extra words are still ignored. The tokenizer also needs fixes: the opening quote must not count as closing, and `""` must be an empty argument, not the end-of-input null. Tests should cover an unclosed quote, a non-numeric value for an int parameter (the command must not run), and an empty quoted argument.